The segment editor's network code still refers to the Quadri domain types (ref links, feature queries and sets, locational attributes, extent types, feature items, base attributes) through the Cyvovo.Beldalio.Core namespace. Those types are now provided under Cyvovo.Novapoint.Core, so this code no longer matches where the types live. The editor's own namespace, Cyvovo.Beldalio.Core.UI.SegmentEditor, stays as it is. The ref link matchers should use the types from their current home and behave exactly as they do now. This keeps the segment editor in step with the rest of the code base that uses the relocated Quadri API.

Today the file declares an abstract RefLinkMatcher with GetMatchSegments and SetBaseRefLink, plus a SingleFeatureRefLinkMatcher. Every Quadri type in both is written fully qualified as Cyvovo.Beldalio.Core.Something. That covers QuadriRefLink, QuadriFeatureQuery, QuadriFeatureSet, FeatureTypeSelectionMode, QuadriBaseLocationalAttributeSet and QuadriBaseLocationalAttribute. It also covers QuadriExtentType, QuadriListExtentAttribute, QuadriLineExtentAttribute, QuadriBaseAttribute and QuadriFeatureItem. The Quadri model types now sit in Cyvovo.Novapoint.Core, so each of these references has to point there.

I keep the explicit full qualification and only swap the Beldalio.Core prefix for Novapoint.Core. The obvious shortcut would be a using directive and short names. That is risky here, because the enclosing namespace is itself Cyvovo.Beldalio.Core.UI.SegmentEditor.Networks. With short names, lookup walks outward through Cyvovo.Beldalio.Core before it reaches any imported namespace. A type left behind there under the same name would quietly win. The full name removes that ambiguity and keeps the edit mechanical. Other files in the same folder, such as the branch tree builder and RefLinkNetwork, get the same treatment, so the style stays consistent.

Nothing in the logic changes. GetFeatures still builds m_fQuery lazily on first use. It sets SelectAll to false, adds m_fTypeId with the All selection mode, and caches the query for later calls. GetMatchSegments still follows its own note that it returns null rather than an empty list when no features are found. The second AddSection overload still recurses into list extents. It only adds stretches for line sections whose RefLink equals the link being processed, after clipping against relMinStart and relMaxEnd. The clip helper still returns start < end, so a clip that leaves nothing, such as 0.6–0.9 against 0–0.5, is rejected. SetBaseRefLink still resets the tracked attribute values to null and then takes them from the first current feature on the link. IsEqual still returns true when nothing is tracked and compares each tracked attribute, treating a missing attribute as null.

The signatures of GetMatchSegments and SetBaseRefLink change type on the abstract base. Every subclass override has to move in the same step, or the overrides stop matching and the build fails. Callers such as BuildFromRoots pass QuadriRefLink values taken from a QuadriNetElementSet, so that file must use the new namespace too. The object catalog classes, with GetGlobalAttrType and GlobalAttrIndexer, are in the same position. Any other subclass of RefLinkMatcher elsewhere still needs a look. The project references also probably need to resolve the assembly that now hosts Cyvovo.Novapoint.Core.

One edge case is the out parameters passed to TryGetAttribute in SetBaseRefLink and IsEqual. Their declared type must exactly match the new QuadriBaseAttribute, otherwise the call will not compile. The casts to QuadriListExtentAttribute and QuadriLineExtentAttribute must also target the types the API actually returns now. If an old type of the same name stayed reachable, those casts would fail at run time instead of at compile time. That is another reason to change every reference rather than leave a mix.

A test should pin down unchanged behaviour. Set a single feature type with one tracked attribute, then call SetBaseRefLink on a link. GetMatchSegments over a given range should return the same clipped sections as before. Sections from line extents on other links must be excluded. A link with no matching features must still yield null. A clip range with no overlap must produce no section.